The upgrade-checkout tutorial test stops once the dialog step is active and input and camera are locked. It never checks that the dialog is actually visible, or that a tap on the dialog once the line has been read dismisses it and frees input and camera. That end-to-end path should be covered so a player cannot get stuck behind the dialog.

Right now the test builds an FSM with a money step and a ShowDialog state (HideOnExit false, UnlockInputOnExit and UnlockCameraOnExit true). It starts UpgradeCheckout, waits, and asserts the money, the active "Dialog" state, that the filtered input lets only "TutorialBackgroundButton" through, and that the camera is locked. Nothing checks the TutorialDialog itself, or what happens after the line is read. The controller's start hides the dialog with an animation, so I first wait about a second before starting the tutorial. That way the hide cannot land on top of the show. Then I assert the TutorialDialog child, found including inactive objects, reports IsVisible.

To cover dismissal, I wait a second more so the line has finished revealing. The host setup probably gives the dialog a fixed reveal rate and names its background button "TutorialBackgroundButton" so the input filter matches; that still needs a check. I add an unrelated "OtherButton" and assert a click on it is refused, which pins down that the lock really filters. A click on the background button must then succeed and leave clickableObject null and the camera unlocked.